The main menu's options screen does not work. Its animation and sound toggles change nothing, and the labels always read "yes". Return never brings the main menu back, and Quit does not stop the game. Players should be able to turn animations and button sounds off, go back from options, and quit. Each of these needs test coverage.

In MainMenuGui, OnComplete always calls ChangeState(2), so finishing a slide-out from options lands on options again. The "<" and ">" buttons are empty, and the slide tweens always take 0.6f. Every main-menu button calls PlayOneShot whether or not sounds are on, and Quit only plays a sound. I'll make OnComplete flip between states 1 and 2, make the toggles flip banimation and bsound, use a time of 0 when animations are off, gate each sound on bsound, and call Application.Quit. The options labels should then read "yes" or "no" from the flags.

These fixes need a family of menu tests, and each one has to build the menu scene. Right now that setup lives inline in EffectsTests, so I'll move it into a Play.Menu helper. The helper also gives the gui a named BTSound clip, so the sounds-off test can probably check the log for "sound". The fade-in test moves with it into the new menu tests.

Separately, Play.Board always runs 0.04f seconds after building the scene. The click-a-piece test wants its click to land in the frame that lays out the board. The new shop-glide test is fine with the default. So Board takes an optional seconds argument that defaults to 0.04f, which leaves existing callers unchanged. I still need to check that Engine.Run(0) behaves the way that click test expects.

The tests should pin down several things: Return ends in state 1 with the main buttons drawn, sounds off shows "no" and logs no sound, animations off switches screens within a frame or two, and Quit stops Engine.running.